When a call registers new feeds but performs no transaction, and removing those feeds afterwards fails, the installer stays marked as installing and every later call fails. A cleanup failure should not lock the installer. It should still reach the caller unless an earlier error already occurred.

When `performedAnyTransaction` is false, the code loops over `newlyRegisteredFeedNames` and awaits `_packageManager.UnregisterFeedAsync` for each one. Any exception escapes directly, so the code that probably follows and clears `_isInstalling` never runs. The existing comment already admits that every later call fails in that case. The method already keeps an `exception` variable for errors it holds back. I plan to wrap the unregister loop in a try/catch and store the caught error there, but only if `exception` is still null. That way the first and most meaningful failure wins, and a cleanup error never hides it.

I am not using `finally` here, because that would still let the unregister error escape. I also still need to check that the later code resets `_isInstalling` and then rethrows `exception`. One edge case: if one unregister throws, the remaining feeds are skipped. A test should make unregistering throw and then assert two things. First, a second call is not rejected as already installing. Second, the caller sees the unregister error, or sees the earlier error when one came first.